Store staff can only get display and renting stock as flat lists, so it is hard to see each main stock item together with the stock attached to it. A grouped view of both lists is needed, keeping today's flat lists working.

The store service interface has GetDisplayStockList and GetRentingStockList. Both take a GetStockList body and return Task<object>, which is probably a flat list. I am adding a grouped counterpart for each that takes the same GetStockList body. That way the front end sends the same filters, and existing callers of the flat lists stay as they are. I prefer new methods to reshaping the current ones, since their results are probably used elsewhere. The implementations will likely use the stock service's new attached-stock lookups, keyed by main stock id. I still need to check how a main stock with nothing attached should appear.

The model containers are now referenced with using static, so Store.Input, Store.Output and Market.Output are probably classes, not namespaces. I switch this file to match the other files that change with it. The interface still names the Store and Market entities through the Entities using. GetStore keeps its fully qualified GetOne, so no alias is needed here, but that is worth a compile check. A test should check that each group holds the right main stock with its attached stock counted per product id, for both display and renting. It should also check that the flat lists return the same results as before.